The factory overload that takes a DataTable and a pkid ignores the pkid and always builds the record the same way as the plain-table overload, so callers cannot pick a row by key. Also, ToString on a record whose ReceiveCode is DBNull throws instead of returning something printable.

Right now CreateReceiveInfoMod(dt, pkid) makes the same table-name and empty-table checks as the plain overload, then calls new ReceiveInfoMod(dt) and drops pkid. Its own doc comment says pkid is not consulted. Any caller passing a key gets whatever row the plain constructor picks, which is probably the first. I want to hand pkid on to a constructor that takes both the table and the key, and update the comment to say pkid picks the row. I still need to check that this two-argument constructor exists and what it does when no row matches the key. The early returns of null for a wrong table name or zero rows stay as they are.

ToString calls ReceiveCode.ToString(), and a DBNull code reads as null, so the call throws NullReferenceException. That hurts logging and binding. Since ReceiveCode is probably already a string, returning ReceiveCode ?? string.Empty is enough; a second ToString call adds nothing. Tests should check that pkid selects the matching row in a table with several rows, and that a null code gives an empty string.